In the keyword-search view model (ViewModel_Kensaku), several For Each loops declare their loop variable `str` with no type. The variable's type then depends on inference and the project's Option settings. Its String nature should be stated explicitly in each loop, so the search-term splitting, date stripping, exclusion and katakana handling read clearly and compile the same way under stricter settings. Search behaviour should not change.

Four loops in this class write `For Each str In ...` with no `As` clause. Three walk arrays that come from Split: one over the keywords for dic検索をかける文字列, one that drops date-like tokens from strKeyWord, and one that removes each entry of str除外文字列. The fourth walks the String array that skData.GetKatakana returns. With Option Infer on, `str` already becomes a String. If inference is off, or the file is compiled under different option settings, the variable falls back to Object, or the code fails under Option Strict. Calls such as str.Trim, ContainsKey(str) and Replace would then bind late or give warnings. Writing `As String` fixes the type in every case and matches how the other locals in this class are declared, with explicit types like `Dim str日付除外後 As String`.

I am not renaming anything or reshaping the loops. Adding the type is the smallest change that keeps behaviour the same. Because every source is a String(), nothing is converted and empty or whitespace tokens are handled exactly as before. I should search the rest of the class for any other untyped For Each that still needs the same fix. The existing search tests should still pass, and a date-stripping case and an exclusion case would confirm nothing changed.